The user and business-unit management control in SharedControls no longer compiles. The active/inactive status enumeration in the BeldeRen library has been renamed, and the control still refers to it as `Status`. Every place that compares or assigns a user's or unit's status by that enum is now broken. The control should build again and keep exactly the same behaviour:
- validation when a user is reactivated,
- hiding the delete button for inactive users and units,
- setting users or units inactive on delete.

This matters because the page cannot be deployed until it compiles.

The control compares the selected status and `StatusID` values against `(int)BeldeRen.Status.Active` and `(int)Status.Inactive` in several places. These are the user-save checks: the licensed-user-count check for a non-vendor user moving from status 2 to active, and the rule that a user cannot be activated while their business unit is inactive. The same enum drives the grid logic that sets `isLog` false for inactive users and units, and the delete handlers that set `StatusID` to inactive. The enum in BeldeRen has been renamed, so each of these references fails to resolve. The rename was probably made to avoid a clash with other `Status` members, such as the `Status` property on `Project`.

I am only retargeting the references to the new enum name and leaving every condition alone. An alias or a local using directive would hide the rename and leave readers confused about which `Status` is meant. Hard-coding integers is also a poor fit; there are already literal comparisons like `dlStatus.SelectedValue == "1"` and `temp.StatusID == 2` here, and I am not touching those. The casts to int stay as they are, so the compared values only change if the renamed enum's members keep different numbers. I should still check that in BeldeRen.

Other SharedControls files need similar fixes. There, bare `ApprovalStatus` and `UserLog` references become ambiguous, so I fully qualify them with `BeldeRen`. There are probably other callers of the old enum name across the solution that need a look as well.

Since this is meant to be a pure rename, a test should pin down that:
- activating a user in an inactive unit still reports the "UserUnitInactive" error;
- inactive users and units still hide the delete action;
- delete still marks users and units inactive, and the users with `ID` 1 and 3 are still left alone.